Script nodes, commands and the ActiveX layer refer to the report data source type and its field-binding error through unclear names. That makes the field lookup and error handling hard to read and maintain. Every place should use descriptive names, with no change in behaviour.

In zVvZ, the data context is held in a local of type zPhZ. When there is a context, the node looks up x1jQ with getFieldIndex and getFieldType. A zZhZ thrown there is rewrapped as an OZScriptException with code 3 and the text xgbQ.xqQ + ": " + the GetErrorMessageSuper message. Any other exception goes to the general System.Exception catch. The same zPhZ/zZhZ/zaiZ names repeat across script nodes such as dbsum and dbavg, across the command classes and the ActiveX calculator. Some files cover them with per-file aliases: DS has OZDataBindException = zZhZ and OZBindException = zaiZ, and another file has ODException = zZhZ.

Adding more aliases would only spread the indirection. So I am giving the types themselves readable names and updating every reference: IReportDataSource, OZDataBindException and OZNullFieldException. In DS the old OZDataBindException alias has to go, because it would now clash with the real type. OZBindException can stay as an alias of OZNullFieldException. In this file the ds local keeps its null default, and the bind-error catch stays ahead of the System.Exception one. A test should check that an unknown field still produces script error code 3 with the same message, and that a missing data context still leaves nType and nFlag at 0.